Exporting the history with only the marked entries has no test. The export should include the entries the user has marked and leave out the ones they have unmarked. Without a check, a regression could put unmarked history into exported files without anyone noticing.

The other tests in this class cover exports, such as the XML export of marked favourites. Nothing covers history. History is filled by typing words into QuickFind_TextBox, which looks up dictionary items. I want a test that types two words, "λογοσ" and "καλοσ", and waits with TestApp.Pump until AppCore.CDicItem_ID reaches 6, so both lookups have been recorded. It then marks all history with DataServiceLayerController.UpdateHistoryMark(true) and unmarks entry 2 with UpdateHistoryMark(2, false).

The test exports in txt format with the "HISTORY" scope, through the existing Export helper. The text should contain "καλός" and should not contain "ἄνθρωπος", which is probably what entry 2 resolves to. I still need to confirm that history ID 2 really maps to that word. Checking one kept entry and one excluded entry is enough to show the mark filter works, rather than the export simply dumping everything. I close the window in a finally block, as the neighbouring tests do. No production code changes.